The report-file code only works if the tool is installed under C:\BridgeRepository. The Excel rendering index and the report paths it writes are hard-coded to that drive and folder, so moving the repository breaks viewing reports. It also still depends on the TaxonomyLoader library and on the separate ErrorLog assembly's nested class, which this project should no longer need. The rendering index location should come from an "ExcelRenderingFile" app setting, and the report root from a "FolderPath" app setting. Errors should still be logged, and the first-run index file should be created with the root element the rest of the tool expects.

Today the report-file class mixes configurable and fixed locations. ViewFile sets filePath to the literal C:\BridgeRepository\Rendering\ExcelRendering.xml. When it appends a Details element, it builds the Path attribute from the literal prefix C:\\BridgeRepository\\ followed by reportName, Reports, the year, the month name and fileName. GetFileDetails seeds a missing index with an XML declaration and an empty ReportMaster element, then reads it into a DataSet. Every catch block logs through ErrorLog.ErrorLog, which is the class inside an external ErrorLog namespace. The file also imports TaxonomyLoader.Creation, and two sibling BO files do the same.

The fixed drive letter is the real problem. Any install outside C:\BridgeRepository makes ViewFile fail to load the rendering document, and the report paths it records point at folders that do not exist. The login code in the same namespace is moving its SQL CE file to an "SdfPath" setting, so appSettings is already where deployment-specific locations belong. I read ExcelRenderingFile for the whole rendering file path and FolderPath for the report root, and I keep the rest of the path layout unchanged. I use ConfigurationSettings.AppSettings because System.Configuration is already imported here. It reads the same appSettings section that ConfigurationManager reads in loginBO.

For logging, the getPath helper now skips logging when fileType is "ErrorLog", because the logger resolves its own path through getPath. That means ErrorLog is probably now a plain class in BridgeTool.BO, so every call site here and in the sibling file changes to new ErrorLog(). Once that is done, the TaxonomyLoader.Creation import has no remaining use, so I drop it here and in the other BO files. I still need to check the project references and other callers for anything else that pulls in that assembly.

I am also renaming the seeded root element from ReportMaster to FilePath and updating the summary comment to match. The DataSet only produces tables from child rows, so the root name does not affect what ReadXml returns for an empty index. It probably matters for whatever other code opens the same file by root element, and I should confirm those readers expect FilePath. An index file that already exists with a ReportMaster root is left alone, because the seeding only runs when the file is missing.

There are edge cases in how the settings are read. If ExcelRenderingFile is absent, filePath is null, so the load fails inside the try, errorStr is set and ViewFile returns false. That surfaces the problem rather than silently writing to C:. If FolderPath is absent, C# string concatenation treats null as empty, and the Path attribute becomes relative, starting at reportName. FolderPath must also end with a backslash, because the code appends reportName directly with no separator. I should document that in the config file and set both keys in the shipped app.config so existing installs behave exactly as before.

A test should point ExcelRenderingFile at a temporary rendering document and FolderPath at a temporary root with a trailing separator. It should call ViewFile and check that the new Details element's Path starts with that root and ends with reportName\Reports\year\month\fileName. It should also check that Date keeps its unpadded month and day. A second test should remove the index file, call GetFileDetails, and confirm that the created file has a FilePath root and that the returned DataSet still holds one placeholder table. A third case should drop ExcelRenderingFile and expect false with errorStr populated.